The pet-name test only checks a rename when the dragon is the pet being named, so it cannot tell "rename the selected pet" apart from "always rename the dragon". Renaming should change only the pet currently chosen, and the test should prove this with a non-dragon pet.

Right now the test puts "Rex" into petInputLabel, calls OnChangePetName and expects the Dragon name and the "Dragon_Name" pref to change. It never sets which pet is selected. So it passes whether OnChangePetName honours PetNames.current or just writes to the dragon's entry. Dragon is probably the default or a fallback, which would hide a hard-coded type. I'd rather make the test discriminate than add another Dragon case.

I'll set PetNames.current to Type.Dog before the call. Then I'll assert that GetPetName(Dog) and the "Dog_Name" pref read "Rex". The existing check that "Cat_Name" still holds "Cat_Pet" stays, so an unrelated pet is shown to be untouched. The ReloadNames message and the hud state checks also stay as they are. If OnChangePetName does not yet read PetNames.current, it needs a look so this passes.